On map 2, a map that defines no floor list, opening the minimap with Tab should show all of its rooms together on one floor. The stage name "The Tower" should appear, the room tiles should be visible, and the hero marker should be placed. The minimap should not come up empty or break for such maps.

The existing minimap tests use maps that name their floors, so the minimap probably groups rooms by that floor list. When a map has no floor list, it is not clear that any rooms get assigned, the stage name gets set, or the marker gets created. The fix I want is for a missing list to be treated as a single implicit floor that holds every room of the map. The alternative is to demand a floor list on every map, which pushes a chore onto map data. Whether the grouping code really falls over here still needs a look.

The test starts map 2 and presses Tab. It then checks the status line for "map 2 room 201 | hero (7,4)" and "screen Minimap". It asserts that _stageNameText reads "The Tower". It uses the Room(" ", 0) helper to check that the first room on the blank-named floor is active in the hierarchy, and that Marker() returns something non-null. That pins down the fallback floor and shows the hero still gets a marker.